When the control panel shows the Generate Stats view, the status messages that view raises never reach the host. Its title bar stays on "Control Panel - GENSTATS" while stats run. The view is also not told which data folder or server it should work against. Status text from the visible Generate Stats view should pass through the panel's CPEvents to the host. The view should use the server and data folder the panel was started with.

ControlPanel holds two GenerateStats instances. GenStats is a plain Dim and is probably the one placed and shown as a view. The second, gs, is declared WithEvents, and DataCallResult handles gs.GSEvents. The instance the user works with therefore has no handler, and its GSEvents go nowhere, while gs is probably never shown at all. I'll declare GenStats itself Private WithEvents, drop gs, and point the Handles clause at GenStats.GSEvents. The comment above DataCallResult should be updated to match. I prefer this to showing gs in place of GenStats, because the views are built once and kept so they hold their state, and a single instance avoids a second hidden copy drifting apart.

The parameter parsing already fills share.share_serverIP and share.share_dbLocation. I'll copy those into GenStats.serverIP and GenStats.dbLocation before the Select Case on the view name, so the values are set before the view is brought up. I still need to confirm that GenerateStats exposes these as settable members and reads them when it works. An empty server, when the host gets no SERVER argument, should mean in-process work on the folder. A test should open the host on GENSTATS, both with and without a server, and check that the title bar follows the status text.